The cross-promotion panel breaks when an icon fails to download or when the textures list has spare capacity. Every loop over the icon slots is bounded by the list's capacity, not by how many slots it actually holds. If a list's capacity is larger than its contents, or if fewer icons arrive than there are slots, the code indexes past the end. A failed download also shifts the saved URLs and titles out of step with the icons. I want each filled slot to show an icon that was actually downloaded and to save that same row's URL. Whatever the backend returns, the panel should still appear.

Right now every loop over the slots in this component runs `i < crossPromotionTextures.Capacity`. That covers the file-exists check, the assignment after the backend fetch, the read-from-disk branch, the dummy-icon branch, `disableCrossPromotion`, and the wrap-around of the rotating index. `Capacity` is only the size of the backing array, and it can be larger than the element count. If someone sets it to 4 with three textures in the list, `crossPromotionTextures[3]` throws. The rotating index can also land on a slot that doesn't exist.

The second problem is in the fetch loop. For each result it adds the url and title to `urlsCrossPromotion` and `namesCrossPromotion` first. Only after that does it download the icon, and it adds to `iconsCrossPromotion` only when `webResource.texture` is non-null. If one icon fails, the icon list is shorter than the url list and everything after that row is misaligned. Slot 0 then shows row two's icon but saves row one's url. The assignment loop after that walks the full slot count and indexes `iconsCrossPromotion[i]` past its end.

The fix is to replace `Capacity` with `Count` everywhere in this file, not only where it visibly crashes. That includes the wrap-around in the show routine, since `i >= Count` is the correct bound there. For the alignment issue I will add the url and title inside the same non-null texture branch as the icon, so the three lists always grow together. The assignment loop also needs to stop at whichever is shorter, the slots or the downloaded icons. One option is to pad the missing icons with dummies, but that would save a url for an icon that doesn't exist. Leaving the extra slots untouched is the more honest outcome.

Some edge cases remain. With fewer icons than slots, the extra textures keep whatever they had before. The file-exists check still looks for `icon0..Count-1`, so the next launch probably refetches, and that seems fine. `Database.SaveCheckTimeCrossPromotion` still runs for every result, including rows whose icon failed. I'm not changing that here. The dummy branch still assumes `dummyIconsCrossPromotion` has at least `Count` entries, which probably deserves a look, but it is out of scope.

The test should set up three backend rows and delete the first row's icon source so its download fails. It should set the textures list's `Capacity` to 4, run the scene, and assert that `crossPromotion.enabled` is true. It should also assert that `icon0` and `icon1` on disk match `UrlIconCrossPromotion0` and `UrlIconCrossPromotion1`, so the icons and urls are shown to stay paired. The existing test builds the backend rows inline, so I'll factor that into a shared helper both tests can use.